A few things go wrong around sign-in and subscribed calendars. When Microsoft sends the sign-in redirect back to the app with no slash after the oauth2redirect host, the app does not pick it up. A successful sign-in should then lead on to adding the account, and a denied one should show its error. Events from a subscribed web calendar open without their subject, date and time, although they should be visible read-only. Times stored in Etc/UTC are exported with a TZID, which RFC 5545 does not allow for UTC values. Search tabs and the appointment debug dialog also need coverage.

The redirect problem is in XUri.TryParse. Right now it only rewrites a URI when it contains "://oauth2redirect/", turning it into the path form ":/oauth2redirect". The server actually sends something like the app scheme followed by "://oauth2redirect?code=…", with no slash after the host. That string passes through untouched and stays in host form. Probably nothing downstream matches it, so the sign-in never finishes. I'll widen the check to "://oauth2redirect" and rewrite both forms. The slashed form has to be replaced first. If the bare form went first, "://oauth2redirect/?" would become ":/oauth2redirect/?" and keep a stray slash. Chaining the two replaces in that order handles both cases without a regex.

For subscribed feeds, the WebCal provider's Supported property is None | Reminder | RecurrencePattern | Reminder, which lists Reminder twice. None of the field flags are in it. The appointment view probably hides every field the provider does not declare, so a feed event opens almost empty. I'll declare Subject, StartEndDateTime, WholeDay, Location and Description next to Reminder and RecurrencePattern. I'll leave out any edit or delete capability. The event stays read-only because the feed's appointments enable none of these fields, so they show up disabled. I still need to check that the view really renders a supported field that is not enabled as disabled and not hidden. The test pins exactly that.

The TZID issue is in the conversion to CalDateTime. For a timed value it always passes calendarDateTime.TimeZone through, so Etc/UTC gets written as TZID=Etc/UTC. I could compare against a hand-written list of UTC aliases, but that list would always be incomplete. Instead I'll ask TimeZoneInfo.TryConvertIanaIdToWindowsId whether the zone maps to the Windows "UTC" zone. If it does, I'll substitute CalDateTime.UtcTzId, so the serializer writes the Z form. Real zones such as Europe/Amsterdam keep their TZID. A null zone is left as it is.

On the test side, the CalDav test should serialize a calendar with an Amsterdam DTSTART and an Etc/UTC DTEND. It should see DTSTART with TZID=Europe/Amsterdam and DTEND ending in Z with no TZID. The time zone test should confirm that a TZDateTime seen from Etc/UTC still gives an Unspecified wall-clock value, and that this value converts on to Berlin correctly. That guards the UTC path the export now relies on.

In AppStartTests, the search test gets a past event next to a future one. It checks that each search tab finds only its own event. Tapping the past event must show txtSubject, dtStart in the "ddd, MMM d yyyy" form, and timeStart as "10:00", all marked disabled. A new Microsoft sign-in test covers the denied path first: an intent carrying error=access_denied must show "The MicrosoftGraph account could not be added: access_denied". Then the browser path must deliver the VIEW intent to MainActivity with a code, show SetupAccountDialogFragment, and reach AccountAddedDialogFragment after btnDone.

The debug-dialog test gets a feed with two same-day appointments, Planning and Review. After logging is checked, it turns on chkDebug and opens the btn_debug menu for each appointment. DebugAppointmentDialogFragment must show a CalendarEntity element and the right Subject each time. Using two appointments catches a dialog that would keep showing the first one's rows. The output indexes in these assertions depend on the exact command sequence, so I'll count them carefully against the command list.